The wave script's Update method is hard to read because every literal passed to Unity calls is wrapped in an explicit (float) cast, such as (float) 0 and (float) 1. Clean this up so the code reads naturally without changing how waves move, oscillate or leave effects behind.

In Update, the wave moves along local Y by 0.1f * oscila / 30 when oscila is nonzero. On every even oscila it instantiates prefEffect at its own position and rotation and destroys it after one second. It then moves along local X by speed * Time.deltaTime. Zeros and the one-second lifetime are all written as (float) 0 or (float) 1. Those casts do nothing: int literals convert implicitly to float for Transform.Translate and Object.Destroy, so they are only noise. I drop them from the literals. I keep the (float) around speed * Time.deltaTime, because speed is probably a double and that cast is needed to compile. The other arguments already work out to float.

The same cleanup runs through the sibling scripts, where I also fold in obvious simplifications like Quaternion.identity and Vector3.one. Behaviour must stay identical. A check should confirm the wave's per-frame displacement and the effect's one-second lifetime are unchanged.